A player class's UMA avatar is built without the scene's UMA generator. The avatar generator context holds that generator, and each class model should use it. When the player wakes before the context, which Unity allows because wake order is not fixed, the class avatars still have to get the context's generator and show the class's default look without errors.

Today, GenerateAvatar(UMADynamicAvatar, AvatarRecipe) switches the component off, stores the recipe and the avatar, calls Initialize, sets the race and adds the humanoid DNA. It never gives the existing avatar or its umaData a generator. An avatar built from a class model therefore depends on whatever happens to be on the prefab. I will fetch the generator from AvatarGeneratorContext.GetInstance().UMAGenerator into m_umaGenerator. Then I set it on the dynamic avatar before Initialize, and on umaData after Initialize, in case Initialize creates or resets that data.

The catch is the wake order. If the player wakes first, GetInstance returns null because the context has not woken yet. So GetInstance must fall back to FindObjectOfType when its instance is still unset. The test helper's context then needs its own UMAGeneratorBase. The test should wake the player before the context, inside one inactive scene root. It should then assert that the ranger's avatar and its umaData both hold the context's generator, that the default male look still applies, and that nothing is logged as an error.